After a report is saved, or otherwise marked clean, it still shows as having unsaved changes whenever its column layouts for events 4625, 4768, 4771 or 4776 were changed. Clearing the report's dirty state should also clear those layouts, so the report correctly reads as saved.

The IsDirty override reports the report as dirty when the base flag or any nested model is dirty. The per-event column models ColumnsModel4625, ColumnsModel4768, ColumnsModel4771 and ColumnsModel4776 are probably among those nested models, though the getter still needs a look to confirm it. The setter, when given false, clears only the base flag and LogonTypesModel. So a changed column layout keeps the getter returning true after a save, and the report never reads as clean. I'll clear the four column models in the same false branch, wrapped in a block alongside LogonTypesModel.

I'm keeping the asymmetry: setting true still touches only the base flag, because marking a child dirty from the parent carries no meaning. I'll update the summary comment to mention the column layouts. I should check whether the getter covers any other nested models that would need the same treatment. A test should change one column model, set IsDirty to false, and assert the report and each column model report clean. It should also check that setting true leaves the children unchanged.